When the data grid's search toolbar filters the rows, the in-grid actions that the browser script calls back with a row number act on the wrong line. These are clearing a cell, picking an item master, opening the item search popup and selecting a row. The script sends the row's position in the drawn list, which is the filtered one, but the grid looks that number up in the full item list. While a search is active these actions should change or select the row the user actually sees. Without that, edits can silently land on a different record.

Today RxDataGrid resolves the row for its script callbacks by taking ItemsSource.ToList()[index]. That covers the row-state builder used by row selection, ShowSearchItemPopup, SelectItemMaster and the clear-cell path. One of the comments even says the row index refers to the unfiltered list. The rendered rows carry data-row-item-index, and another comment says that value is the item's position in whatever source was drawn. While IsFilterMode is on, the drawn source is FilterItemsSource. So after a search leaves only the second line visible, its index is 0, and every one of these calls quietly hits the first line. The two numbering schemes disagree, and that mismatch is the bug.

I would rather fix the lookup on the grid side than make the script translate indexes. The script only knows what is rendered, and the grid already knows which source it drew. Each of these places should pick FilterItemsSource when IsFilterMode is set, fall back to ItemsSource if the filter list is null, and otherwise use ItemsSource. Column indexes stay as they are, since they still count all columns. The comments in the selection path and in ShowSearchItemPopup need updating so they no longer claim the unfiltered list.

One edge case is filter mode with a null FilterItemsSource, which the fallback handles. Another is that RowIndex in the row state stays the item position, not a page-relative index. That is the current behaviour, and I am not touching it.

The test extends the existing item-master grid test. It turns on the search toolbar and single-row selection, then types "1001" so only the second line is drawn, and reads data-row-item-index from that single row. Using that index, it checks four things. Clearing the cell nulls lines[1].Item and leaves lines[0] alone. SelectItemMaster sets lines[1]'s item. ShowSearchItemPopup with "FG-1002" fills lines[1]. SelectRow makes lines[1] the single selected item.